The map-sync receiver hard-codes the wire protocol number 1 when it decides whether a failed read should warn, and in the warning text it shows players. The sender also hard-codes a part size of 9000 bytes. When the wire format's protocol or part size changes, these copies silently fall out of step and give wrong warnings. They should follow the wire format's own values.

Right now the receive handler in MapSync calls MapWire.TryRead. On failure it warns once per sender unless the reported version equals the literal 1, and the message says "this version speaks {1}". The send path calls MapWire.WriteParts with a literal 9000 as the part budget. So MapSync holds its own copies of facts that belong to the wire format. If MapWire bumps its protocol, a peer on the old protocol 1 would be dropped with no warning, and a peer on the new protocol with a bad packet would trigger a misleading mismatch warning. The text would also claim the wrong version.

I'll have MapWire expose the protocol number and the part size as constants, Protocol and PartBytes. MapSync will read them for the comparison, the message and the WriteParts call, and the comment will say "this version" instead of 1. MapWire's writer and reader probably should use the same constants internally, so that needs checking. A test should pin that a failed read which reports MapWire.Protocol stays silent, that any other version warns once per sender, and that no written part is larger than PartBytes.